The frame-building code writes its start byte as a plain decimal literal (74), while protocol documentation and serial traces usually show bytes in hex. That makes the frame layout harder to check against a spec or a capture. The start byte, and its description in the doc comment, should read as hex, with the bytes on the wire unchanged.

Right now this frame builder puts 74 into buff[0], followed by the 16-bit big-endian length split with /256 and %256, then the command byte. The doc comment also calls it "start byte 74". Nothing about it is wrong. It just doesn't line up with how a protocol byte is normally read: someone comparing a trace has to convert 74 to 0x4A in their head. The sibling protocol class writes its start byte as 42, which has the same problem. Other numeric protocol constants nearby, such as the ForVersion arguments for the bootloader capabilities, are being moved to hex at the same time.

I'll change the literal and the comment to 0x4A. I'm keeping it inline instead of pulling it out into a named constant, because that matches how the neighbouring protocol class handles its start byte, and it keeps this a purely cosmetic edit. 0x4A equals 74, so the output stays the same byte for byte. The length split and checksum stay untouched. A test would build a frame and assert that the first byte is 0x4A and the full byte array is identical to what the builder produces today.